The serializer for the mailbox enums uses member names that don't match what these enums mean. MessageType covers mailbox message kinds such as friend invites, gift boxes, clan join requests and chat. MessageSortingCategory covers mailbox sorting buckets such as hidden, general, friend invitation and clan invitation. The serializer instead refers to names like FriendRequest, RelicSlot, GuildFingerDeath, Premium and Calendar. Each real member should map to its existing wire number, 0 to 20 for MessageType and 0 to 5 for the sorting category, so that stored and transmitted mailbox data keeps round-tripping correctly.

Right now the MessageType writer checks the incoming value against a chain of names, writes a fixed integer from 0 to 20 after a Variant header on field 1, and returns. The matching reader turns those integers back into the same names. MessageSortingCategory works the same way with 0 to 5. The numbers are fine. The problem is the names: UnknownType, SkillRewardRequest, ArenaReinvigorate, the slot names, the guild finger entries. They read like equipment or guild operations rather than mailbox messages. They probably don't line up with the members the vLatest.Generic enums actually declare, whose names are message kinds such as BaseMailboxMessage, InviteFriendRequestMessage, ClanJoinResponseMessage and ChatMessage. The serializer therefore either fails to bind to the enum or pins the wrong meaning to each wire number. I'll confirm which against the enum declarations.

The fix is to keep every wire number exactly where it is and only swap in the correct member for each slot. In order for MessageType that is BaseMailboxMessage at 0, then FlockerInventoryBufferMessage, the friend invite and remove responses, NotificationMessage, the gift box and daily friendship essence messages, and the friend activity family. It continues through the clan invite, join and kick messages and ends with ChatMessage at 20. For the sorting category: Hidden at 0, GeneralMessage, FriendInvitation, ClanInvitation, ClanJoinMessage, and ClanPlayerKickedMessage at 5.

The shortcut would be to drop the chains and write the enum cast to int. I'm not doing that. The explicit per-member mapping is what keeps the wire format independent of declaration order in the enum, and existing persisted mailbox data depends on those integers staying fixed. Renumbering to fit a new reading of the enum would silently reinterpret old records, so the numbers stay untouched and only the names move.

Edge cases. Zero is not skipped here: the writer still emits the field header and an explicit 0 for BaseMailboxMessage, and the reader maps 0 back to it. That is also what a reader probably falls back to when the field is absent. The comment near the top of the writer still calls the zero member UnknownType and needs a look. Numbers above 20, or above 5 for the category, reach whatever handling follows the last check. That code is outside what I'm editing, so I'll check that it still rejects unknown values rather than returning a default. A member that has no branch in the writer would also fall through, so I'll make sure every declared member has a branch.

This is not an isolated slip. The same mismatch shows up in other serializers for other enums:
- ClanJoinType should be Anyone, Invitation, Request, Nobody. In both writers Anyone at 0 is the value left out of the output.
- ClanSearchFilterRule should be StartsWithIgnoreCase, ContainsIgnoreCase, EqualsIgnoreCase.
- LootTableType should be Weighted, Inventory, Percent, LevelBasedContainers.
- CombatTableType should be Hidden through Dungeon.

Those need the same treatment in the same pass so the whole model layer agrees with the enums. I'll also search for any remaining references to the old names.

A test should round-trip every MessageType and MessageSortingCategory member through write and read and assert it comes back unchanged. It should also pin the exact integer written for each member, for example ChatMessage as 20 and ClanPlayerKickedMessage as 5, so a future reorder of the enum can't shift the wire format unnoticed. Finally it should check that 0 decodes to BaseMailboxMessage and Hidden.